The ToString overrides across the REST model classes name their two parallel arrays inconsistently and cryptically (ps/os, n/v, context/contextValues). Readers can't easily tell which array holds labels and which holds values. We want one clear, uniform naming everywhere.

In this model class, ToString builds two arrays, ps holding the property labels and os holding the matching values, and passes them to BaseToString. The comment above them says the two are matched by index, but ps and os do not say which is which. Sibling models use n/v or context/contextValues for the same pair, and "context" is actively misleading because these are just property names. I am renaming the pair to propertyNames and propertyValues here and in every other model that follows this pattern, so that they all read the same way.

This is a rename of locals only. The array contents, their order and the BaseToString call stay as they are, so the output should be identical. The "_Client" label in the one model that has it keeps its spelling. A test only needs to check that ToString output for a sample object is unchanged. I'll search the rest of the model directory for any remaining ps/os, n/v or context names.